In the task controller's startup code, the value returned by GetLevelAttempt sits in a local named `level`. It is an attempt count, not a level index, and nearby code already uses `_gameParams.Level`. The name should say what the value holds, with analytics behaviour unchanged.

After the win/lose position setup, the method asks UserDataHolder.GetLevelAttempt for the current season, level and level type. It stores the result in `level`. It then compares that value with 2 to choose between SendNewGameEvent and SendReplayGameEvent, and passes it to the replay event. Anyone reading `level > 2` would take it for a level number and misread the branch. Renaming the local to `attempt` makes the comparison and the replay argument say what they mean. The same naming tidy-up is going on in other places, such as `gp`, `fbs` and `fLives`.

This is a naming cleanup, so I keep the condition, the threshold of 2 and both calls exactly as they are. Whether the split between new game and replay is right is a separate question. It needs its own look, against the existing comment and against how attempts are counted elsewhere in UserDataHolder. The local is only used inside this method, so nothing else has to change. A test should pin the current routing. It should check that an attempt count above 2 sends the new-game event, and that a count of 2 or less sends the replay event carrying that same count.